Two problems with the dictionary text entry. First, the maximum length only holds when one character is typed at a time. Pasting several characters into a nearly full box can leave the text over the limit, because only one character is taken back. Second, the "other" item should follow the free-text box when the dictionary is not limited to its list. Today that only happens when the list is limited, so free text never checks or clears it.

When the text grows past `DictionaryElement.MaximumLength`, the handler always drops exactly one character. It drops the last when the insert ended at the end of the text, the first when it started at index 0, and otherwise the one at `args.Start`. That works for a single keystroke, but an insert of several characters can overshoot by more than one. Setting `textView.Text` probably re-enters the handler, and the comment expects it to stop after one pass. I don't rely on a re-run to finish trimming. Instead I compute the excess as the text length minus the maximum, capped at `args.AfterCount`. The cap matters because I only want to remove characters that were just inserted, never text that was already there. I then remove that many characters from the same three places: the tail, the head, or the run at `args.Start`. The cursor still goes back to `args.Start`. The comment needs rewording to speak of excess characters rather than one.

`EnforceSelection` returns early when `LimitToList` is false. That is backwards: the "other" item and its free text only make sense when the list is not limiting. I flip the condition and fix the comment so it says "without LimitToList". Tests should cover a multi-character paste that overshoots at the end, at the start and in the middle, and check both the resulting text and the cursor position. They should also check that with `LimitToList` off, typing checks the other item and clearing the text unchecks it.